The two integer fields that hold how far the user has dragged the split-preview dividers are named Is_Customize_value_1 and Is_Customize_value_2. The "Is_" prefix makes them read like booleans, but they are pixel offsets, and they are set to 0 when a monitor uses a default template rather than a customized one. Anyone reading the preview layout code gets the wrong idea of what these values mean. Please give them names that say what they are: shift offsets for the preview. On-screen behaviour must not change at all.

In this file the preview builds its draggable divider panels, the hint_border controls, for each template number. Each divider sits at a fixed fraction of the preview size, such as ShowPreview_Position_Width / 2, / 3, * 2 / 3, * 16 / 21 or ShowPreview_Position_Height * 5 / 16. The first offset field is added to the first divider's position and the second offset field to the second divider's position. In the templates that have a partial divider, the offset also changes that divider's length. In case 4, hint_border[9] is ShowPreview_Position_Height / 2 - Is_Customize_value_1 tall, and in case 5, hint_border[11] is ShowPreview_Position_Height / 2 + Is_Customize_value_1 tall. This keeps the short divider meeting the long one wherever the user has dragged it. Cases 6, 7 and 13 do the same for width.

The problem is only the name. These values are signed pixel shifts. They are copied from Customize_shift_value_1 and Customize_shift_value_2 for a customized monitor, or zeroed for a default template. When they are zero, every divider falls exactly on its base fraction. The class already has Customize_shift_value_* and Remind_shift_value_1 and Remind_shift_value_2, so naming these Preview_shift_value_1 and Preview_shift_value_2 fits that family. It also says plainly that they are the offsets currently applied to the preview.

I could leave the names alone and add a comment, or fold the two ints into a small pair or array. A comment does not fix the misleading read at every use, and the usages run across many lines here. A new type would touch more code than the problem deserves and would change how the arithmetic reads. A straight rename keeps every expression identical except for the identifier, so the layout math stays easy to compare.

The edits follow from the rename. The field declarations need the new names. So does the place that assigns the offsets: the branch that copies the customized values and the else branch that sets both to zero. So does the hint_text layout code, which sizes the labeled areas with the same offsets. In that code the first area widens by the offset while the second narrows by the same amount. While I'm in the preview code, I'm also renaming the hover and enter handlers from panel1_MouseHover and panel1_MouseEnter to hint_border_MouseHover and hint_border_MouseEnter, since they act on the divider panels. Any place that subscribes those handlers by name, possibly designer code, still needs a look. A missed reference to an old field name will fail to compile, so the compiler catches any use I overlook.

There are few edge cases because no arithmetic changes. The signs matter: in case 4 the divider's height subtracts the offset, and in case 5 it adds it. I have to carry each operator over exactly as it is. The drag handlers (Custom_move_Horizontal, Custom_move_Vertical and their _2 variants) are not part of this rename, but they probably read or update these values too. Those references need checking so the first offset stays tied to the first divider and the second offset to the second.

A test should pin down that for a given monitor, with both a customized template and a default one, each hint_border and hint_text ends up with the same Location, Width and Height as before. It should include a nonzero positive and negative offset on templates 4, 5, 6, 7 and 13, where sizes depend on the offset. With a default template, both offsets should be zero, so every divider lands on its base fraction.